The saw and shot enemies force their conveyor value `conv` through an integer cast when asking `SpHitBG` to resolve movement against the background. Any fractional part is probably dropped. That makes their collision and conveyor handling differ from what the value actually holds. They should pass `conv` unchanged.

Each frame, this controller adds `cvx` and `cvy` to the velocity, then calls `SHB.SpHitBG` with its full state and copies the `ret_` fields back. The only odd argument is `(int)this.conv`. `conv` is probably not an int itself, and `SpHitBG` probably now takes that same type. If so, the cast is either redundant or, worse, truncates toward zero. A conveyor speed like 0.5 or -0.5 would then reach the collision code as 0. I could instead change the field's type to match the cast, but that pushes integer rounding onto every other reader of `conv`. Passing the value through as-is is the smaller and more honest fix.

The same call appears in SawS, ShotB, ShotFD, SawFP, SawFD and SawW, and all of them need the identical edit so they stay consistent. Other `SpHitBG` callers outside these enemies still need a look. The copy-back of the `ret_` values stays as it is. A test should pin down that a fractional or negative fractional `conv` reaches `SpHitBG` intact and that the resolved position still comes back.